The recorded-file model is hard to read. Nearly every property setter, log call and format call wraps its arguments in casts that do nothing, such as casting `this` or plain strings to object and wrapping lambdas in explicit delegate and sequence casts. This noise hides the real logic of change notifications, renaming and audio detection, and makes reviews slower. I want this model, and its companion file-list class, to read like ordinary hand-written C#. Behaviour must stay exactly the same: the same notifications in the same order, the same log text, and the same rename and audio-detection results.

Today the model raises `PropertyChanged` from each setter, for example FileProperties, Size, Duration, IsSelected, IsInput, InputFileName, CanOperate, ShowMoreUrl and FileRenewName, and always passes `(object) this` as the sender. The FileTitle setter does the same for its two notifications and for `Renamed`. The rename helpers build the new file name with `string.Format("{0}.{1}", (object) newFileTiltle, (object) this.fileExt)`. They log failures through `ErrorFormat` with every argument cast to object. The IsAudio getter casts `RecordModel.AudioFileFormats` to `IEnumerable<string>` and wraps its lambda in an explicit `Func<string, bool>`. None of these casts changes meaning. An implicit conversion already covers each of them, so they only make each line harder to scan.

What I want is purely readability. I am not adding behaviour. I am stripping the redundant conversions so the code states its intent directly. I considered going further, for instance replacing the string property names with `nameof` or routing every notification through one helper method. That would alter the shape of every setter, and it belongs in its own change. Keeping this pass to dropping casts means anyone reviewing it only has to confirm that each removed cast was a no-op.

The part that needs care is overload resolution. For `PropertyChanged(this, ...)` and `Renamed(this, EventArgs.Empty)`, the delegate takes an object sender, so passing `this` converts implicitly and nothing changes. For `string.Format`, passing strings instead of objects still selects the object-parameter overloads, because no overload takes string arguments in those positions. For the logger I need to look at the actual `ErrorFormat` overloads. With one, two or three string arguments, the call should still bind to the fixed-arity object overloads or to the params form, with identical output. I will confirm that no overload with a more specific parameter type, such as a format-provider first argument, could start winning. A string is not a format provider, so I expect no shift, but I will check rather than assume.

In IsAudio, dropping the sequence cast relies on `AudioFileFormats` already being an array or other enumerable of strings. That is probably the case, given the cast was to `IEnumerable<string>`. The lambda then infers `Func<string, bool>` from `Any<string>`. The comparison itself stays `string.Compare(format, this.FileExt, true) == 0`, so the extension check remains case-insensitive. A match still calls `SetAudioSource` on every read. The `"Black"` placeholder image URI is built from the same format string with the literal passed directly.

The file-list class has the same kind of noise, so I will clean it in the same pass for consistency. There, the LINQ calls over `FileListArray` lose their sequence and delegate casts. The XML loader's `item.Attribute((XName) "File")` calls can rely on the implicit string-to-XName conversion. `InfoFormat` receives `current.FullPath ?? ""` without the object cast. The ordering logic that finds the next newer file, and the `IndexOf(...) + 1` result, are untouched.

Since this is meant to change nothing, tests should pin down observable behaviour rather than syntax. Setting each notifying property to a new value should raise `PropertyChanged` with the exact same property name, and FileTitle and CanOperate should each raise their two notifications in the same order. A successful rename should produce "title.ext" in the same directory and then raise `Renamed`. A failed rename should log the same message and restore `FullPath`. IsAudio should return true for an audio extension in any letter case and false otherwise. On the list side, loading an XML record file should yield entries with the same attribute values and `CanOperate` set to true.